A long float parameter whose type gives no Min/Max limits should accept any float, negative values included. Today such a parameter does not take a value like -5 or -50 correctly, although its type sets no limit. The warning about the missing limits should still appear.

When the description cannot be parsed, for example when it is empty, the dialog shows "Error determining Min/Max Values!" and keeps its default limits. Those defaults are set as `min.n32 = Int32.MinValue` and `max.n32 = Int32.MaxValue`, but they are later read as floats through `f32`. Read as floats, those bit patterns are not a wide range. Int32.MinValue is 0x80000000, which is negative zero, so negatives fall below the lower limit. Int32.MaxValue is 0x7FFFFFFF, a NaN, so the upper limit is probably not usable either.

The fix is to write the defaults through the float view: `f32 = float.MinValue` and `f32 = float.MaxValue`. Hand-picked integer bit patterns would work but would hide what they mean. The same default appears in the SD plugin and in the RCS plugin's `Union_Int32_float` setup, so I change both. The SD test clears P-109's description, types -5 and checks two things: the warning message is still shown, and the stored Int32 is 0xC0A00000, the bits of -5.0f. The RCS encoding theory gets a matching row with an empty range and the value -50.